On the parametrage screen and the related reference screens, one failed call to the hotel service leaves the client unusable. After that, every save (statut chambre, type chambre, caractéristique hotel) and every list reload keeps failing until the user restarts the application. The state check before each call only acts on a closed or closing client, so a broken connection is never recovered. The background load of the caractéristiques list also makes its service request on the UI thread, which can freeze the window, and a failed load gives the user no message at all. Each save and load should recover from a broken connection on its own. The list load should not block the window, and a load error should be shown to the user.

Before each service call the code checks whether srvService is Closed or Closing and, if so, calls Open on it. That fails on two counts. A WCF client that has been closed cannot be opened again. A client in the Faulted state is not caught by the check at all, so it goes straight into the next call and throws again. One timeout or server error therefore poisons the shared client for the rest of the window's life. The fix is to add Faulted to the condition. When the condition is true, I call Abort on the dead client and replace it with a new HotelClient, instead of trying to reopen it. I use Abort rather than Close because Close on a faulted channel throws. A client that is still Created keeps working as before, because the first service call opens the channel itself.

The caractéristiques load runs in a BackgroundWorker. Today the DoWork delegate only writes busy messages and checks the client state, reopening it when Closed or Closing. The real request, getListRefCaracteristiqueHotels, sits inside the Dispatcher.BeginInvoke delegate, so it runs on the UI thread and blocks the window. I move the fetch into DoWork, keep the result in a local, and dispatch only the DataContext assignment. A side effect is that a service exception now ends up in args.Error, where before it was raised inside the dispatcher callback. So the completion handler should show args.Error in a MessageBox, under the "Caractéristique Hotel" caption, after clearing IsBusy.

The same pattern is repeated in the CaracteristikHotel, TypeChambre and TarifSaison screens, and probably in others. Each of them needs the same state check and replacement, and each background load needs the fetch moved onto the worker and an error report on completion. TypeChambre's completion delegate needs a typed RunWorkerCompletedEventArgs parameter so it can read Error. Any explanatory comments about where the fetch runs have to be updated to match. I have not checked other screens that share srvService for the same pattern; they still need a look.

A test should put the client into the Faulted state and confirm that the next save replaces it and succeeds. It should also check that a Closed client is replaced rather than reopened, and that a fresh Created client is kept as it is. For the load, a failing service should clear the busy indicator and show the error box. A successful load should bind the list with no service call made on the dispatcher thread.